The loading timeline crashes with a NullReferenceException when it tries to colour an appointment whose booking has no group booking. The brush converter should handle these appointments without crashing, the same way the Status property already treats a missing GroupBooking.

In this converter, once the selected case has returned SelectedBrush, the code compares appointment.Model.GroupBooking.Status against the New, Confirmed and InHouse status strings. It reads GroupBooking directly, with no null check. The existing comment says the Status property does check for null here, so appointments without a group booking are probably valid data. Right now they throw inside Convert when the timeline renders. The smallest fix that matches Status is to use the null-conditional operator on every GroupBooking access. A null GroupBooking then gives a null Status, which matches none of the status strings.

For such an appointment, no comparison is true, so it falls through to CompletedBrush. I keep that fallback rather than adding a separate brush, because it matches the existing default for unrecognised statuses. I also correct the comment so it describes the new behaviour. A test should build an appointment with a null GroupBooking and check that it returns CompletedBrush without an exception. It should also check that New still gives DraftBrush and that Confirmed and InHouse still give ConfirmedBrush.